The JALTELIN double-deck vibrating screen element no longer builds against the current drawing and measurement API, and neither do its sibling screen elements. Its default size uses a measurement constructor with no unit given. Its connection point offsets are assigned in a form that the Offset property no longer takes as is. The element should build again, keep its 3 by 1.5 metre default body with the unit stated explicitly, and keep placing Inlet, Wash Water Deck 2, Deck2, Undersize and Oversize exactly where they sit today. Flowsheets that use this screen must keep drawing and connecting correctly.

Today the constructor sets Size with new MeasurementUnit(3.0) and new MeasurementUnit(1.5), so nothing says what unit those numbers are in. Further down, the connection point positioning code builds a local tempPositionSet for each named point from BoundingRectangle arithmetic, sets a PositionType, and assigns the local straight to ConnectionPoints[...].Offset. That covers Inlet, Wash Water Deck 2, Deck2, Undersize and Oversize. Product and Name strings are set next to some of those offsets.

The need comes from the shared API these screen elements depend on. Offset probably now takes a Point2DExtended, and the point type I build locally no longer converts to it implicitly. The measurement type now expects the unit to be given, and Meter is the member to use. The sibling screens show the same drift. The banana double-deck element passes MeasurementUnitType.Length, another element passes MeasurementUnitType.Meters, and one declares its connection points with CycadConnectionPointType. All of those are being moved to Meter and ConnectionPointType. So this file is one piece of a wider alignment, not a one-off fix.

For the size I pass MeasurementUnitType.Meter on both dimensions. A comment in a sibling element already describes the body as 3.0 × 1.5 m, so stating metres keeps the intended meaning rather than trusting whatever a one-argument constructor used to default to. For the offsets I could retype the local variable, but its declaration and the arithmetic on X and Y would then depend on what Point2DExtended exposes. An explicit (Point2DExtended) cast at each assignment leaves the position maths untouched, and it is the same form I'm using in the banana and other screen classes, so they stay uniform. I still need to confirm that the conversion carries X and Y across unchanged and does not rescale them.

The values themselves must not move. Inlet and Wash Water Deck 2 get Y = Top − Top, which is zero. Deck2 gets (Top − Bottom) × 0.20. Undersize gets −(Top − Bottom) × 1.0. Oversize gets −(Top − Bottom) × 0.25. The PositionType values stay as they are: ExactPoint, RightTop, RightCenter, ExactPoint and RightTop. The Product strings and the Deck2 Name assignment stay too. Other files that still pass the old unit members, or a bare MeasurementUnit, probably need the same treatment. I should search the project for remaining single-argument MeasurementUnit calls and bare Offset assignments.

A test should create this element and check that its Size is 3 by 1.5 in metres. It should then run the connection point positioning and assert each named point's PositionType and Offset X and Y against the bounding-rectangle formulas above. That pins down that the cast loses nothing. It is also worth checking that Deck2 still reports the "Vibratory Screen Middle Deck" product and that Undersize and Oversize keep their product names.